LoadB2CLarge_Old in MixReport has no procedure-level row counter of its own, while the other MixReport loaders are each getting one. Give it a per-call counter that starts from zero on every call and is wide enough for large B2C reports.

LoadB2CLarge_Old starts with the ReportReload and RefreshReport check. The first call, with ReportReload False, builds the report and sets ReportReload True. Later calls while RefreshReport stays checked only raise the abort flags and hide the progress bar. The routine fills MastList and adds per-column totals into Throw_Total_Footer, but it has no local counter at procedure scope. I want one declared at the top, before the refresh check, so it is in scope for the whole routine.

I am making it a plain Dim, not Static, so it resets on every call, including the abort-only path. I am typing it as Long rather than Integer because a large B2C report could probably run past Integer range. The other MixReport loaders get the same kind of declaration under their own names, so this one is in step with them. The declaration by itself should not change the output. A test should confirm that the MastList rows and the Throw_Total_Footer totals come out the same as before, and that a refresh-abort call still only raises the flags and does not rebuild the list.